The networking message tests depend on SteamNetworkLib's MessageSerializer framing helpers, so they check the library's envelope instead of our own message formats. The round-trip helper and the malformed-input assertion should cover only our messages' Serialize/Deserialize behaviour. That keeps the tests focused on code we own and keeps them from breaking when the library's framing changes.

Right now RoundTrip frames each message with MessageSerializer.SerializeMessage. It asserts IsValidMessage and GetMessageType on the framed bytes, then rebuilds the message through CreateMessage<T>. The rejection test also checks that IsValidMessage refuses a raw UTF-8 string. None of that exercises our parsing. It pins the library's envelope format and type-tag logic, which we do not control, and the separate Parse<T> helper already covers our wire strings directly.

I'll change RoundTrip to create a new T, call Deserialize on message.Serialize(), and return the result. That goes straight through the two methods our message classes implement. I'll drop the IsValidMessage assertion from the malformed-input test and keep the Parse<K9SnapshotMessage> rejections, which are about our format. The SteamNetworkLib.Utilities using then becomes dead, so it goes too. SteamNetworkLib.Models stays because P2PMessage comes from it. Existing round-trip assertions on field values should still hold. A message's type tag is no longer checked, which is acceptable because each test picks T explicitly.